When the mobile browser switches its routing, the queued unload can run after the new routing is already in place, so it unloads the new routing instead of the old one and the browser breaks. The startup trace should also log the URL that is actually opened.

In the else branch, the code queues the unload through HostForm.BeginInvoke, and the lambda reads the field _iMobileRouting when it runs. BeginInvoke only posts the call, and the field gets the new routing afterwards, so by the time the delegate runs it probably points at the new instance. The old routing then never unloads and the fresh one does. I copy the field into a local, previousRouting, before queuing, and unload that in the lambda. I don't switch to a blocking Invoke, because that changes threading and could deadlock. I keep HandleActionException around the call. The same field-capture pattern may sit in other queued callbacks, so they need a look.

Separately, the InitUI trace logs _url, but the URL being opened there is probably MobileSetup.PrmWebIndexUrl, so I log that instead. A test should check that after a routing swap only the old routing gets Unload and the new one does not.